The stage output and its preview go wrong in several ways. When I close the stage output and open it again, the stage comes back empty, even if the foyer screen or a live video still owns it. Snapping the preview back to the live position starts a paused video playing again. A foyer video slide shown only in the preview never moves on to the next slide when it ends. An idle video put up during blackout stays frozen after the picture returns. The outputs should always show the true state, paused or playing, without anyone having to set them up again.

OpenStageOutput only calls OpenStageOutputInternal. Closing the output emptied the stage host, so reopening gives a blank stage. The service still knows what owns the stage: _isFuayeCurrentlyShowingOnStage, or _lastActiveStageRequest for the live picture. So after a successful open, and only when the dispatcher can be used, I put that state back. For the foyer I show the current slide and refresh its overlay. For the live request I replay it on EnsureStageHost() as a Cut with zero fade. I do not replay the original transition, because this is a resume, not a new cue. The start time is the larger of the request's own start and _liveVideoPositionSec, and the position only counts if a live video is on the stage. I pass _isLiveVideoPaused so a paused video comes back paused, then sync the mini monitor. If the file has vanished I skip the replay and leave the stage empty rather than let it fail.

The mini monitor has the same paused-state problem. Its snap call passes a hard-coded true, so I pass !_isLiveVideoPaused instead. Its video-ended handler returns early when the stage is open, because the stage raises its own FuayeVideoEnded then. When the preview is the only output, nothing advances the foyer rotation, so in that case I call AdvanceToNextFuayeSlide. Last, when blackout lifts with idle media on the stage, the paused idle video needs ResumeStageVideo.

Other files need changes too. The stage's position report has to return the pending start while a deck is still opening, or the reopen and snap would read 0. Showing a foyer slide should clear the stage visual under it. Tests should cover: reopening while paused stays paused at the right second, reopening during the foyer, a foyer video ending in preview-only mode, snapping while paused, and idle video after blackout.